The asynchronous receive and send methods on ProxiedSocket call the wrong direction on the underlying connected socket. BeginReceive/EndReceive start and finish a send, and BeginSend/EndSend start and finish a receive. Callers of the async APM API over a proxied connection therefore corrupt their traffic. Each method should do what its name says.

In ProxiedSocket, BeginReceive validates the buffer range and gets the wrapper from GetConnectedSocket(), but then calls locked.BeginSend. EndReceive calls locked.EndSend. The send pair is crossed the other way: BeginSend forwards to BeginReceive and EndSend to EndReceive. The crossing is symmetric, so a caller who pairs BeginReceive with EndReceive gets a consistent but reversed operation. The caller's read buffer is sent out as data, and the caller's outgoing data buffer is overwritten by incoming bytes. I'm not changing any names or signatures, only pointing each of the four methods at its matching SocketWrapper call. The validation and locking stay as they are.

I should check that the synchronous Receive and Send overloads near these methods forward correctly, since the same slip may have happened there. A test should run BeginReceive/EndReceive and BeginSend/EndSend over a proxied loopback pair. It should assert that the bytes sent arrive at the peer, that received bytes land in the caller's buffer, and that each End method returns the matching byte count.